Today a won stage cannot finish properly. The level ends as won, but the screens that follow are not usable. The loading screen's hero view has no grade stars. The reward screen has no cards to draw and no working exit or redraw. The clear result screen has no reward cards, no party heroes, and no buttons for leaving. A player who wins a stage should see the reward, draw a card, see the clear result, and get back to the lobby with the stage cleared. Please wire these screens as their prefabs are laid out so that loop works.

The level scene initializer currently wires only what the level scene itself holds. It fetches UIPanel_Level_Main through PatchSceneInitializer.ScenePrefab and hooks up its skill slots and hero buttons, and the scene state, cameras, comment manager and level come after that. It does nothing for screens opened by their prefabs. Those are the loading panel, UIPanel_Level_Reward and UIPanel_Level_ClearResult. They load from Resources through the path in their UIPanelPrefab attribute, probably when PanelRoot.Show opens them. Their lists and button handlers are never filled in, so a won round has nothing to click and no way back to the lobby.

To reach those prefabs I'll read the UIPanelPrefabAttribute off the panel type, take its resPath, and Resources.Load the GameObject. Then I get the component of that type. I can't use ScenePrefab here because these screens don't belong to the scene. Loading the same resource PanelRoot will instantiate means I change the prefab itself, so every instance gets the wiring. The catch is that the prefab persists across scene loads. The level is entered again on retry and next-stage, so each wiring step has to run once only. I guard each step on its list already having entries: starTextureList, m_RewardCardList, m_RewardCardResultList. Without the guard, stars, cards and UIButtonMessage components would pile up on every visit.

The loading hero gets stars from children named Star_0 upward. The count should match the most grades a hero's class can reach, which I'm taking as six from Record_Loading_Info.HeroGrade. That's worth a second look when I'm in that record. The reward panel has three cards, Card_0 to Card_2. Each gets its Index set so a tap knows which slot it is. The reward buttons work like this. Button_Exit under the buttons group and the separate Button_OK both send OnClick_OK, and Button_ReDice sends OnClick_ReDice. The buttons group, Button_OK, the celebrate effect and the title label all start hidden and stay hidden until a card is open. The test relies on that when it waits for buttons.activeSelf after clicking a card.

The clear result has three ResultCard_ children. It also has one UIClearResult_Hero per party slot, named Hero_0 upward and counted by Player_Info.PartySlotInfo.PARTY_SLOT_COUNT, so the layout follows the party size. Its exit is wired to OnClick_Button_Exit. The next, retry and direct-start buttons are private fields, so I read them by reflection with BindingFlags.NonPublic. That's the same approach the file already uses for the box sprites. Their handlers are OnClick_Button_Next, OnClick_Button_ReStart and OnClick_Button_DirectStart.

A small helper adds a UIButtonMessage pointing at the panel's GameObject with the handler name. I chose that over hooking callbacks in code because it is the NGUI way a designer would have set the prefab up. All of this runs at the start of InitializeScene, before the main panel, so the prefabs are ready before any of them is first shown. The class summary should mention these screens too.

The stage test should cover the whole won-round loop. The server state holds a mission_reward with one rewarded item, two candidates and cur_money. After the enemy dies the reward panel appears, and Player_Info.Gold becomes 1100. Clicking a card shows the buttons, and that card's RewardItemInfo is the rewarded list item. Exit opens the clear result, and its exit returns to Character_select with the stage group marked clear. A rerun within one process would show whether the once-only guards hold.